The friends journey (J12) has no end-to-end coverage for answering friend requests that arrive while the club is away. Today nothing checks that a declined Facebook sign-in leaves the friends tab saying so, or that the news tab can accept one request and reject another. Nothing checks that a friend can be removed from their profile, or that another club can be found by name and sent a request. The share code fetch is not checked either. All of this needs a test driven by taps on the menu, so regressions in the social screens get caught.

The J12 test class currently covers linking a device, with helpers such as ShowLinkCode that walk the Settings screen. It drives the game through JobWorld and taps the menu's objects. The friends side of the job is not exercised. The social tab, the news modal's friend request rows, the player profile's add and remove buttons and the search tab all go unchecked from the player's point of view. I want one fact that goes through the whole friends flow the way a returning player would.

The setup has to happen while the client is not running. I start the world once to get our customerID. Then I create two guest customers on the server with Job12Friend.Guest and have each post a friendRequest to us. After that I restart with freshDevice: false, so the same club comes back, and I assert the customerID is unchanged before anything else. Seeding the requests through the server rather than through a second client keeps the test to one running game. It also makes the requests arrive as pending news, which is the case I care about.

The Facebook button is pressed first. In this setup sign-in yields nothing, so FB.IsLoggedIn stays false, and the connect container should say "No friends to show yet." In the news modal I check that the request text names Guest C. I use cName because C is the only name I read off the guest data. Then I tap Accept on the first FriendRequestRowHitBox and Reject on the next one. Which row is first is an ordering assumption: the friends list must end up containing exactly bID. If the ordering ever differs, that equality assertion is where it shows. I wait on the server call counts for acceptFriendRequest and rejectFriendRequest rather than on the UI, since the calls are async.

Removal goes through SkipLoginButton to reach the friends list. From there I tap the FacebookFriend row for B and press FriendRemoveBtn on the profile. I then wait for a friendRemoval call and expect friendsList to be empty. For the search, I open the FriendsSearchTabButton, type C's club name, search, open the result row, and press FriendRequestBtn. The request count should reach 3, counting the two seeded ones. That only holds if w.Count counts every friendRequest the server saw, including the guests' posts, and I should confirm that before relying on it. The general modal should say "Friend request sent." To be sure the request really landed on the right club, I re-read Guest C from the server. Its friendInviteData should hold a single entry whose SenderCustomerID is ours. Single() also guards against duplicate sends, and against C's earlier rejected request lingering.

Last, the InviteButton in the connected container should trigger exactly one getFriendShareCode call. I only assert the call, not the displayed code, because the code's format is the server's business.

No product code changes with this. Everything rests on existing helpers in Job12Friend (Guest, As, Shows, Social) and on JobWorld, so I should check that Guest re-fetches rather than recreates when given an existing name. If it creates a new guest instead, the invite check would read the wrong customer. The paths through GameCanvas and ModalCanvas are brittle by nature, but that is the point of a tap-driven job test.